In AdManager, the field that remembers which reward a rewarded-video request is for is misspelled as `chae_val`. It sits right next to `char_` and `char_img`, so the typo makes readers wonder whether it means something different. Please give it the intended spelling. The reward logic, the PlayerPrefs keys, and how ads are shown must not change.

The private int `chae_val` holds the value passed to `ShowAd`. When `AdCallbackhandler` later gets `ShowResult.Finished`, it reads the field to pick the reward. Value 0 stores "UnlockGun1" and "UnlockChar3" and unlocks `char_[2]`. Value 1 unlocks `char_[3]`. The name is clearly a misspelling of `char_val`, matching the `char_` and `char_img` arrays the callback indexes. This is purely a rename. The field is private, so its uses should be limited to this class: the declaration, the resets in `Awake` and `OnEnable`, the assignment in `ShowAd`, and the two comparisons in the callback. I'll rename every one of them.

I'll also update the comment in `ShowAd` that names the field, so the comment and the code agree. I'm not adding any validation or restructuring. The timing concern the comment describes stays exactly as it is: a second `ShowAd` before the first callback fires would overwrite the value. Because the field isn't serialized under a public name, scenes and prefabs shouldn't be affected, but I'll quickly search the project for any reflection or string reference to "chae_val". A test only needs to confirm the same behavior as before: `ShowAd(0)` with a Finished result sets both PlayerPrefs keys, and Skipped or Failed leave them unchanged.